The Tile property accessors on ClickTileEvent, and on the sibling mouse events DragRoleEvent and ClickRoleEvent, are written in a long hand-rolled form. Each does its own null mapping and GC write-barrier call, with a comment explaining it. The goal is a short, direct typed field read and write that is the same across all three events, so they are easier to read and maintain.

Today each Tile getter finds the field address with Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset(NativeFieldInfoPtr_Tile). It reads a raw nint there and returns null for zero, or else a new Game.Battle.HexTile wrapping the pointer. The setter calls il2cpp_gc_wbarrier_set_field with the object pointer, the field address and Il2CppObjectBaseToPtr(value). The same block appears almost word for word in DragRoleEvent and ClickRoleEvent. I want all three to dereference the field address as a typed HexTile pointer for both read and write, keeping the existing address computation. In a separate file the Runtime alias for Framework.Core.Runtime also goes. Before dropping it I still need to check that nothing there uses it.

The behaviour the old comments spelled out needs close attention. With the typed dereference, nothing explicitly turns a zero field into null. The setter also no longer calls the write barrier, and no longer turns the wrapper into a native pointer. I have to confirm how a typed HexTile read and write at a native IL2CPP field address behaves before relying on it. Tests should pin down a set-then-get round trip, reading a field that was never assigned, assigning null, and whether the stored tile stays reachable after a collection.